The auto-sizing tree control in NorleNo.Branding has two problems when it resizes itself. If it has no parent yet, for example while it is being built or after it is removed from a form, it crashes with a null reference. When it does have a parent, it comes out taller than it should, leaving extra blank space under the shown nodes. It should size itself to its nodes plus padding, with or without a parent.

When an auto-size update is pending, the code saves `this.Parent.AutoScrollOffset`. It then works out the bounds of the displayed nodes with `GetBoundsNodesDisplayed(m_treeView)`, falling back to one `ItemHeight` when no nodes are visible. It sets both `MinimumSize` and `Size` to that height and finally puts the saved offset back. Both parent accesses dereference `Parent` with no check, so the update throws whenever the control has no parent. The height also includes `m_treeView.Location.Y` on top of the top and bottom padding. With the tree probably placed inside the padding area, that offset is counted twice: the comment's example gives 88 where 68 (nodes plus padding) is right.

I'm guarding both parent accesses instead of skipping the whole update when there is no parent. The new height should still be applied so the control already has the right size once it is parented. Without a parent there is nothing to restore, so `Point.Empty` is just a placeholder. I'll drop the location term and fix the comment to match. A test should check that the update runs without a parent, and that the height equals node bounds plus padding, including the one-item-height case with no visible nodes.